Legacy CSV project files break when a value contains a comma. A drawing path like "/tmp/a, b.dgn" is split into two columns. An empty CSV makes the reader fail, and in ProjectWise it makes the file-column check-in fail. When a CSV read or write fails, the error is only logged and a partial or empty table is returned as if it had worked. We want commas inside values to survive the round trip, both when we write grid rows and when we read them back. Empty files should be treated as having no drawings, and read or write failures should reach the caller instead of being swallowed.

The CSV-to-DataTable reader already uses TextFieldParser with quoted fields. For the header row it loops straight over csvParser.ReadFields(), which probably gives null on an empty file, so the loop throws. Both the reader and the DataTable writer catch every exception, log it with Program.LogEx and carry on. The reader then returns whatever rows it collected before the failure, and the comment even says the remaining rows are lost. I'll rethrow after logging so callers never act on a partial table, and I'll default the header to an empty array so an empty file gives an empty table rather than an error.

The bigger problem is elsewhere. The Legacy and Transitionary project code splits each line with string.Split(','), which ignores quotes. The grid row writer also concatenates raw values with commas. I could hand-roll a quote-aware splitter, but this file already trusts TextFieldParser, so I'll add a one-line helper, SplitLine, that wraps a StringReader with the same delimiter and quote settings. I'll turn TrimWhiteSpace off so values keep their spaces. A blank line makes ReadFields return null, so in that case I return the line itself as a single value. The matching helper, QuoteValue, wraps a value in quotes and doubles any quote inside it. A null value comes out as an empty pair of quotes. I'll switch the grid row writer to QuoteValue and both split sites to SplitLine.

With rethrowing in place, TryCheckInOfFileColumn needs to guard against a null table or one with no File column. The legacy JSON should also be created beside the CSV and written out. The test should write a CSV whose quoted path contains a comma and check that the JSON lists it intact. It should also check that an empty ProjectWise CSV checks in successfully.